The purchase-success handler in MoneyListModule uses a bare `MiniJSON` name to decode the store receipt. When the project is built together with the new engine-backed tests, that name probably no longer resolves to a single type, so the build fails. The handler should compile and decode receipts exactly as it does now.

On a completed purchase, the handler decodes the receipt JSON into a dictionary. It then decodes the string under "json" a second time. It passes that inner dictionary, the item's LocalId and the showError coroutine to mResource.chkItemAndroid. Both decodes go through a bare `MiniJSON.jsonDecode`. The Unibill plugin ships its decoder as Unibill.Impl.MiniJSON. The bare name probably worked only because another MiniJSON type was visible. With the test build set up alongside, that lookup probably breaks or becomes ambiguous, though I still need to confirm which.

I'll fully qualify both calls as Unibill.Impl.MiniJSON.jsonDecode. The alternative is a using alias or adding a namespace import at the top of the file. Either reaches beyond these two lines and could change how other names resolve in the file. The receipt format, the two-step decode, the casts and the chkItemAndroid arguments all stay as they are.

I should search the project for other bare `MiniJSON` uses that may hit the same problem. A test could feed a receipt with a nested "json" string through the same decoder and check that the inner dictionary comes back intact.